The code that builds and drives the Walter overlay is hard to read. It walks from the root down to /Systems/UI/Canvas through a chain of throwaway variables named test2 through test6, child1 and object1. MouthDogPatch, StartOfRoundPatch and MenuPatch should use clear names for the same lookups, so the code is easier to maintain. What the overlay looks like and how it behaves should not change.

Right now MouthDogMain gets __instance.transform.gameObject only to read .transform again. Then it finds "/Systems", "UI", "Canvas" and "GameObjectTest" one step at a time, each result in a variable called test-something, and ends with test6. That object is turned on and off, given the audio clip, and has its Image colour set. The creation side in StartOfRoundPatch does the same through object1, child1–3, canvas1 and test1. MenuPatch does it through object1, child1 and canvas1. None of these names says what the object is, and the trip through gameObject does nothing. A lookup path that starts with "/" is searched from the scene root, so calling Find directly on the transform gives the same result.

I'll name the steps systems, ui and canvas, and call the created or found object overlay. Where a GameObject was made only so that .transform could be read back from it, I'll drop it and parent straight to the canvas Transform. The path strings and the "GameObjectTest" name have to stay exactly as they are, because the comment says creation and lookup must match. The fade logic, alpha handling, scale, colour and SetActive order all stay the same. A failed Find on "/Systems" or "UI" still throws just as before, but in StartOfRoundPatch and MenuPatch a missing Canvas now sets a null parent instead of throwing; this is a rename, not a fix for that. I'd check by hand that the overlay still appears on death and fades out.